When a custom field that is chosen in one of the two misc selectors gets removed, the matching misc text field should fall back to the default state: cleared and disabled, as if "default" were picked. It should not keep acting on a field that no longer exists.

Today both field_misc_1_select_SelectedIndexChanged and field_misc_2_select_SelectedIndexChanged treat only SelectedIndex = 0 as the default choice. Every other index falls through to the branch for a real field. The refresh code elsewhere clears loaded_custom while it empties and refills the selector lists, so the handlers stay silent during that churn. I want to drop that suppression so the handlers react when a chosen field disappears. Once I do, emptying a list or removing the selected item leaves SelectedIndex at -1. The handler then reaches the non-default branch with no valid selection, which probably breaks or leaves stale text in place.

The fix is to treat any index of 0 or less as the default case. That sets valid_custom_1 or valid_custom_2 to False, clears the text and disables the field. I prefer this to keeping the loaded_custom guard, because the guard hides exactly the event I need. The handlers still do nothing before loaded_custom is true, so startup is unaffected. A test should choose a custom field in a misc selector, remove that field, and check two things: the refresh raises no error, and the misc field ends up empty and disabled.